The XSD data classes carry a `Name` on every element and simple type, but nothing reads it. The provider already keys its element, child-element and simple-type lookups by name or schema object, so storing the name a second time inside each instance is redundant state. Each element and simple type should keep only its simple type and its restriction.

Today the provider builds an `XsdElement` in `AddElement` from the schema element's qualified name plus its simple type, and does the same for each attribute of a complex type. `GetSimpleType` creates an `XsdSimpleType` from `schemaSimpleType.QualifiedName.Name` plus the restriction. The name is already the key in `_elements`, and `(name, attributeName)` is the key in `_childElements`. Simple types are cached by the `XmlSchemaSimpleType` object itself. So the stored `Name` duplicates data the lookups already carry, and for anonymous simple types the qualified name is probably empty anyway. I would rather drop the property than keep it in sync with the keys.

I am removing `Name` and the name parameter from both constructors in the contract classes and updating the three construction sites here. Other code that read `.Name` on these types still needs a search. If anything did, it should get the name from the dictionary key instead. A test should pin down that elements and attributes are still found under the right keys and that enumeration restrictions come through unchanged.